Whenever a power-up ends or the shield runs out, the player controller clears the power-up label by going from the label to its game object and looking the Text component up again. This repeats a lookup the field already provides and makes these paths noisy. Clear the label directly through the existing reference, keeping behaviour identical. Also give the temporary explosion instance a clearer name.

Right now, when the shield's health runs out and when double points, instant kill or invincibility is switched off, the code clears `powerUpText` by calling `gameObject.GetComponent<UnityEngine.UI.Text>()` on it and then setting `.text` to `string.Empty`. Since the same member is dereferenced with `.gameObject` and the result is a UI Text, `powerUpText` is probably already declared as a `UnityEngine.UI.Text`, the same way `healthText.color` is used directly. I still need to check its declaration. If it is a Text, the round trip through the game object simply returns the same component. It is an extra lookup on each of these paths and obscures a one-line intent. Assigning `powerUpText.text` directly keeps the same result without caching anything new or adding a helper. A helper could only wrap the same single assignment.

In the death branch, the local holding the instantiated explosion is called `explosions`, which reads like a collection and sits close to the `explosion` prefab name. I'll rename it `expl`. The `Instantiate` call and the 0.3-second `Destroy` on it stay exactly as they are. Nothing outside these spots needs to change. A quick play-mode check should confirm that the label still empties when each power-up expires and when the shield breaks, and that the explosion still spawns and is cleaned up on death.